In getListClientesMovimentos, the variable names make the logic hard to follow. The movement list is called LS, the loop item is M and the result object is BECliente, which repeats its type name. Worst of all, the flag exist is true when the client is not yet in the list, so it reads the wrong way round. I want the method's locals renamed so each says what it holds and the flag reads in the right direction. Behaviour and output must stay exactly the same. This matters because the inverted flag invites someone to "fix" it and break the deduplication.

The method works like this. It calls getListMovimentos with the cash-box code, the date and the cancelled flag. It then walks each movement and scans listClientes for an entry with the same ClienteCodigoGIAF, using plain string equality. If none matches, it builds a BECliente_Small with the code, the NIF, and a display name of the client name followed by the NIF in brackets. The results are correct, but the names fight the reader. The boolean starts true, is set to false when a match is found, and the add happens only while it is still true. So exist actually means "this client is new". The comment above it has to explain that, which is a sign the name is wrong.

I will rename the flag to clienteNovo so the condition reads naturally, rather than flip it to a true "exists" and negate the if. Inverting the logic adds risk for no gain in a change meant to be purely cosmetic. The other locals become movimentos, movimento and cliente, in Portuguese to match the domain names already in use. The same kind of clean-up of opaque or misleading local names is probably worth doing in sibling data-access methods elsewhere.

Nothing outside the method refers to these locals, so no callers need to change. The nested linear scan stays as it is; replacing it with a set would be a separate behavioural change. A test should check that duplicate client codes across movements give one entry, that the first movement's name and NIF win, that the result keeps first-seen order, and that the "Name (NIF)" format is unchanged.